When a mail parcel holds a booster and a single card, taking the card before opening the booster throws an exception. Closing the last card in a parcel should hand focus back cleanly without errors, so the booster can still be opened afterward.

In MailManager's close handling, when a card is closed, the code enables the BoxCollider of renderedCards[this.nElementsClosed] and gives controller focus to that card's DirectionalSelectableForController. It assumes another rendered card is always waiting at that index. When the card just taken was the last one, nElementsClosed probably equals renderedCards.Count, so the indexing throws. A parcel with a booster plus one card, where the card is clicked first, reaches exactly this state.

The smallest fix is to guard the closingCard branch with nElementsClosed < renderedCards.Count, so focus only moves when a next card exists. When there is none, nothing is focused here. Whether the booster then gets focus elsewhere still needs a look. The decoration branch is left as it is. The test should build a parcel with a booster and one extra card, click the MailCard, and assert that the output contains no "Exception". It should then pull the booster open and check that its cards appear.